AccountService is split across several partial files, and each file names the same collaborators differently. The logging service, for example, is called `_albenorLogService` here. Some siblings use the odd names `fsl`, `fsr`, `fsg` and `fsm`, and one declares a primary constructor of its own. The files should agree on one set of clear field names and one way of getting dependencies. That way the class reads as a whole and builds as a single type.

This part of AccountService handles the login flows. When no user with the trimmed, lower-cased username exists, it calls `CreateUserAsync`. It writes Failed and Successful log entries through `_albenorLogService.AddLogsAsync` in two places, once in each of the two login paths. The sibling partial files are moving to shared names: `_context`, `_userService`, `_doctorService`, `_automationService`, `_jwtService`, `_httpContextAccessor` and `_salamatApiService`. The primary-constructor parameters in the centre-token file are going away, so all parts probably draw on one set of fields declared in one place. Here I rename the log field to `_log` at all four call sites. I also call the user-creation routine by its new name, `RegisterDoctorAssistantSecretary`, in line with other renames such as `GetCenterTokenAsync` and `CheckUserHasSalamatSettingAndGetDoctor`.

I rename and keep the behaviour, not wrap or alias the old names. Keeping both names would leave two ways to reach the same service, which is the inconsistency I want to remove. Because these are partials of one class, every file must build together. The field declaration and the definition of `RegisterDoctorAssistantSecretary` still need a look to confirm they exist with exactly these names, and that the method keeps the `(username, userType)` signature. A test should pin down three things. An unknown username still creates the user before lookup. A missing user still logs a Failed entry whose description is "Username :" plus the name. A successful login still logs Successful, with `SecretaryId` set only for secretaries.